The list view that shows button settings is a field called lvButtonSetting. Three of its event handlers, for column width changed, selected index changed and mouse up, are still named after an older control name, listButtons. The column width changing handler is already named after lvButtonSetting, so the handlers for the same control follow two naming schemes. Anyone searching for what reacts to the list view misses some of them. The handlers should follow the control's current name everywhere, and comments that refer to them should follow too. Runtime behaviour must not change.

The list view is the field lvButtonSetting, and it gets four event subscriptions in the component setup. ColumnWidthChanging goes to lvButtonSetting_ColumnWidthChanging. ColumnWidthChanged, SelectedIndexChanged and MouseUp go to listButtons_ColumnWidthChanged, listButtons_SelectedIndexChanged and listButtons_MouseUp. The bodies of those three already use lvButtonSetting directly, for example when the selected index handler logs SelectedItems.Count. Only the method names are stale, probably from a time when the control itself was called listButtons. The mismatch is confusing. Searching for "lvButtonSetting_" finds only one of the four handlers, and a reader may think listButtons is a second control.

The fix is a plain rename of the three handlers to match the existing lvButtonSetting_ColumnWidthChanging. I could go the other way and rename the field back to listButtons. That would touch every use of the field across this large file for no benefit, and lvButtonSetting is the name the rest of the code already uses. Renaming the handlers keeps the change small and follows the naming pattern the designer-style wiring already has. I keep the signatures exactly as they are: object and ColumnWidthChangedEventArgs, EventArgs, and MouseEventArgs. That way the delegate constructions in the setup stay valid.

Every place that names these methods has to change with them. The setup wires them with new ColumnWidthChangedEventHandler, EventHandler and MouseEventHandler, and those three subscriptions need the new names. There are also two comments that name a handler. The first is near where cmbFunction is hidden after a pick, and it says the MouseUp handler opens no editor while the combo is visible. The second is in the code that sets notify to false, so the SelectedIndexChanged handler does not raise SelectedButtonChanged. Both comments should name the new methods, so a text search keeps leading to the right code. The handlers are private, so no outside caller should break. I still need to check the other changed files and any designer or resource files for references to the old names, including reflection-based or string-based wiring. The logging uses MethodBase.GetCurrentMethod().Name, so trace output will now show the new names. Anyone filtering debug logs by the old name would need to know that.

There are no real edge cases in behaviour. Each event still has exactly one subscription, and no handler is subscribed twice or left out. The ColumnWidthChanging subscription between them stays as it is. The order of subscriptions stays the same too.

A test should check that behaviour is unchanged. Selecting an item should still raise SelectedButtonChanged unless notify has been turned off by the programmatic selection path. A mouse-up on the list should still open the function editor when none is visible. Resizing a column should still run the width-changed handling. A build confirms that no stale reference to listButtons_ is left.